Two problems in the upload handling need fixing. First, when a purchase slip is edited online so that it no longer has any cash, its cash account entry is deleted, but the slip still points at that deleted entry. A later edit that adds cash back should create a fresh entry and link the slip to it. Second, for sales uploaded with a return sign, the member discount on the sale header and the cut discount on each sale line are saved without the sign, while every other amount is negated. All of a return's amounts should be saved with the same sign so totals and reports add up.

There are two separate issues. The first is in the purchase upload path. When an edited header no longer needs its cash account entry, the code deletes the matching SL_ACCT row, and if that delete fails it closes the connection and throws with the "[SL_ACCT]DELETE" message. When the delete succeeds, though, nothing resets `noAcctRef`. That variable holds the store, date and account number of the entry that was just deleted, so whatever is written to the header afterwards probably still carries the old NO_ACCT_REF. The next edit that brings cash back then probably finds a reference and treats the entry as already existing, when it should create a new one. So once the delete succeeds, I reset `noAcctRef` to an empty string in that branch. The slip then truly has no account link, and the existing "no reference yet" path can take over on the next edit. I still need to check that an empty value is what the header update and the later insert branch treat as "no entry".

The second issue is in the sale upload. `addMinus` is put in front of each amount so that return receipts are stored as negatives. On the header, `dcMember` is the one discount without it. A comment beside it even records that the header member discount, and the detail cut discount, are written unsigned, unlike the other amounts. On the detail line `dcMember` is signed but `dcCut` is not. So a return shows a positive member discount on the header and a positive cut discount on each line, next to negative sale amounts and other discounts. Sums over these columns then come out wrong. Nothing in the surrounding code explains why these two should differ, so I treat it as a mistake.

I could undo the sign later when reading or reporting, but that would spread the inconsistency into every consumer. The better fix is to store the data consistently: put `addMinus` on header `dcMember` and on detail `dcCut`, the same as their neighbours, and drop the comment that describes the old inconsistency. `prSale` on the detail stays unsigned, which makes sense for a unit price. Codes, dates and the signature text stay as they are.

There are some edge cases. When `addMinus` is empty for a normal sale, nothing changes. When an uploaded value is already "0", the result is "-0", which the database should convert to zero the same way it already does for the other signed columns. For the account entry, a single edit that drops the cash and re-adds it in one go is not possible, so the reset only matters across separate edits. Rows already stored with the wrong sign are not corrected by this fix.

For tests, I want an online purchase edit with cash 0 that leaves SL_ACCT empty. A second edit with cash 5000 should then create an entry with AMT_OUT 5000, and the slip's NO_ACCT_REF should equal that entry's store, date and number put together. For sales, a return upload should store negative header `dcMember` and negative detail `dcCut`.